In the export filter setup, turning on "combine same Sku" breaks when a Sku or group value contains a single quote. A project named something like "O'Brien House" is an example. The quote changes or breaks the Select filter, so the user gets an error instead of combined rows. Values with apostrophes are common in project and customer names, and they should combine just like any other value.

Today, frmExportFilterSetup builds its tblExportRecords.Select expressions by joining the Sku and the group value straight into quoted literals. This happens in the first pass, which finds Skus that repeat within a group. It also happens in the second pass, which sums them per grouping case (Status, CPhase, Manufacturer, Project, Usage). An apostrophe ends the literal early. The expression then fails to parse or matches the wrong rows, and the handler catches the exception and shows it in a message box. The fix is to double single quotes in every value spliced into a literal, through one helper, EscapeFilterValue, used in both passes. I prefer one helper to patching each branch by hand. I'll also update the stale comment in the first pass, which still describes the bug.

The test should add two rows for project "O'Brien House" with the same Sku, quantities 12 and 3. It then selects Project grouping and checks Combine. It asserts that exactly one 'Same Sku' comment row exists with Qty 15, and that no message box appeared. Other special characters in Select literals probably need a separate look.